On a PC with a decimal-comma locale such as German, numbers sent to the DSOX oscilloscope driver can go out as "0,5" rather than "0.5", and numbers read back may parse wrongly. Offsets and time-base scales then reach the scope wrong. Numeric SCPI traffic must use a decimal point whatever the thread culture is.

The scope driver formats doubles into SCPI commands such as the channel offset and the time-base scale, and it parses query replies back into doubles. If that goes through the thread's current culture, a de-DE thread writes a comma. The instrument then misreads "0,5" as two arguments or as a bad value, and a reply like "2.5e-9" probably fails to parse or parses to the wrong number. The fix is to format and parse with the invariant culture wherever numbers cross the wire. Switching the culture process-wide is not a fix, because the host application owns that setting. I still need to check every SetX/GetX path in the driver and any shared formatting helper it uses.

The test connects to a DSOX93204A. It switches the current thread to de-DE and sets the CHANnel2 offset to 0.5 and the time-base scale to 2.5e-9. It then checks that the raw ":CHAN2:OFFS?" reply is "0.5" and that GetTimeBaseScale returns 2.5e-9 exactly. A finally block restores the original culture so other tests are not affected.